The test server only seeds an administrator user, so tests that sign in and open the main window have no shop or menu data to work with. The test database should be seeded with the same seed data the application's start uses, so start-up tests see the real role menu.

Right now TestServer creates a temp directory, writes a one-line seed.json into it containing just the HRM.User admin row with password admin, and passes that path to LeonServer.Leon.Start. The administrator is enough for sign-in, but a test that opens FormClientCommon and counts ribbon pages, or clicks the 欢迎 item, needs the shop and menu rows too. Extending the inline JSON string would duplicate the start's seed and drift from it. Pointing Start at the seed.json in the test's base directory, beside the sql folder it already reads from there, keeps one source of truth.

This probably means the test project has to copy the start's seed.json into its output, the same way it presumably already copies sql. The temp directory is still created, since it holds the fresh ems.db. The new start test should pin down three things: a wrong password is refused, the ribbon has the expected page count, and the welcome item reopens its window.